The driver cleanup custom action that runs after a first-time install has three faults. It can pair the TelmeMexFsp driver's version with the running state or file-system type of a different service in the `sc` output, and it never checks those flags before going on. It reports DLL unregistration as successful even when `regsvr32` fails, because silent mode prints no "Error" text. It also searches every temp folder, including users' own, for the driver pack whose DLL is then moved under the install path and loaded elevated. Cleanup should act only on a running TelmeMexFsp file-system driver, report unregistration honestly, and take the pack only from the Windows temp folder, where the move-to-temp step puts it.

Today the loop over `outputLinesDriver` sets `driverVersion` when a line matches `SERVICE_NAME: TelmeMexFsp+<version>`. The other lines set `foundRunning` and `foundFileSystem`, but nothing ties those flags to the service block they came from. The state of one service can leak into the verdict for another. The check after the loop also tests only `driverVersion`, so a stopped TelmeMexFsp service, or one that is not a file-system driver, still goes on to cleanup. My plan is to reset all three values whenever a line starts with `SERVICE_NAME:`, which scopes them to one block. The exit check will then require the version and both flags. The reset runs before the TelmeMexFsp regex, so the matching line still records its version right after clearing. Because a later, unrelated block now wipes the values, I need to confirm that the loop stops once a block has all three. Otherwise the answer depends on which service `sc` lists last.

For unregistration, `regsvr32 /u /s` runs silently, so scanning captured output for "Error" almost never fires and failures get logged as success. The exit code is what tells me the result. I'll switch to `ExecuteCommandReturnExitCode` and treat anything non-zero as failure, logging the code because there is no output text to show. I still need to check that the executor interface and the test doubles provide that method with the same command-line handling as the capture variant.

In `FindMatchingTempFolder`, a user's temp folder is writable by that user, yet the DLL found there is moved under the install path and loaded elevated. The pack only ever comes from the Windows temp folder. I'll build that path from `Environment.SpecialFolder.Windows` plus "Temp" and skip every other entry from `GetAllTempDirectories`. I considered dropping user folders from `GetAllTempDirectories` itself, but other callers may depend on it, so I'll filter at this one call site. The comparison is plain string equality, so I need to check that `GetAllTempDirectories` returns that entry in the same form, with no trailing separator and the same casing. Otherwise the real pack is never found.

The tests should show that a DLL placed only under a user's AppData temp folder is not picked up. The session should log "No matching SxS folder with DLL found for version 2.1.7. Exiting." and the file should stay where it is. A pack in the Windows temp folder should produce the "Found TelmeMexFsp Driver Pack at location:" message and "DLL unregistered successfully." A multi-service `sc` sample, where the RUNNING and FILE_SYSTEM lines belong to another service, would also be worth adding to pin down the per-block reset.